The constellation diagram draws each stored frame into its own chart series, but the chart only gets the right number of series once ProgressiveDepth is set. A freshly constructed diagram that receives points first can index past the existing series. It should be correctly sized from construction.

The drawing loop walks pointHistory and writes frame x into Series[x]. The SeriesIndex setter wraps to 0 when the value reaches MAX_SERIES or ConstellationChart.Series.Count. Today only ProgressiveDepth calls SetSeriesCount, so a diagram used with its default depth probably has fewer chart series than stored frames. Indexing Series[x] would then fail or draw into the wrong place. The comment above the loop describes only the ProgressiveDepth path and the setter comment names only MAX_SERIES, so they understate the dependency.

I'll have the constructor call SetSeriesCount with the initial depth rather than adding bounds checks in the drawing loop. That keeps a single place that sizes the series collection. The setter wrap stays as it is, and I'll clarify its comment to say it also stops at the last existing series. I'll update the loop comment to name the constructor as well. The constructor call itself still needs to be placed where the chart object already exists. A test should construct the control, push several frames without touching ProgressiveDepth, and check that drawing succeeds and that the series count covers the stored frames.